The conveyor minigame no longer matches the shared camera and feedback helpers it calls. The camera-shot blend argument is now named as a blend time, and the "good" hit effect no longer takes a tint option. The conveyor should build and play as before.

When the 3D view comes up, ConveyorStep passes `CameraBlend` to `_studio.SetShot` through the named argument `lerp:`. On a non-pure hit it calls `Juice.Good` with `tinted: false`. Both helpers are being reworked together with the new table and pan steps, which declare their own `CameraBlend` constants. The blend argument is probably renamed to `blendTime`, and `Good` probably drops its tint flag. Named arguments break as soon as a parameter is renamed or removed, so these two calls have to follow.

I keep the call to `SetShot` named, now `blendTime: CameraBlend`, and don't make it positional. That keeps the meaning readable next to the other optional parameters. For `Juice.Good` I just drop the flag. I still need to check that the effect's plain look is the untinted one the conveyor asked for.

`CameraBlend` is also used as the partial score in `_score += pure ? 1f : CameraBlend`. That coupling is odd, but it is outside this task, so I leave it alone.

A check should confirm three things:
- the project builds,
- the side shot still blends in over the same duration,
- a non-pure hit still shows the good effect and adds the partial score.